The email notifications factory for monitoring profile results is hard to read. Its class declaration, the return type of `Make` and the result it builds all spell out the full `Rendarel.Notifications.Email.Contracts` namespace, which makes the signatures very long. I want the factory's interface and the result type written by their short names so the declaration and the method signature can be read at a glance. Behaviour must stay exactly the same: the same interface is implemented, and the same result with its notifications and once-sent items is returned.

`DefaultEmailNotificationsFactory` implements `IEmailNotificationsFactory` over a collection of `MonitoringFlattenedProfileResult`. `Make` builds a linked list of `EmailNotification` and a linked list of `OnceSentNotificationItem`, then returns a `MakeEmailNotificationsResult` with `Notifications` and `OnceSentNotifications` set. Every type in these lines is fully qualified, so the class header and the method signature are long and hard to scan. This is a readability problem only. There is no functional fault.

I will shorten just the interface name in the class declaration and `MakeEmailNotificationsResult`, both in the return type and in the `new` expression. These are the names that repeat in the most prominent places. I am leaving the settings parameter, the collection types and the list element types qualified for now. That keeps the edit small and limits the change in the body to the `new` expression. The short names only compile if `Rendarel.Notifications.Email.Contracts` already resolves in this file. My edit keeps the line count above the namespace unchanged, so it adds no using directive there. I still need to check the top of the file for that import. I also need to check that no other imported namespace, such as `JALNOTIX.Core.Extensions` or anything under `Calvanex.Domain.Exam`, has a type with the same name. A clash like that would make the names ambiguous or, worse, bind them to a different type.

No behaviour changes, so no new test is needed. The existing build and any tests that call `Make` should still pass. They should confirm that the factory is still picked up as the same `IEmailNotificationsFactory` and that the returned result carries both collections.